The main window is incomplete. A notes menu handler calls a routine to open the notes window that does not exist. The routine that hides the advanced windows still refers to frmAnalog1, but the analog-input form class is frmAnalog. Beyond getting it to build, users need three things. They should be asked to save changed settings to the ECU before those changes could be lost. Each PWM menu item should show a check mark while its table is enabled. The status bar should show the notes stored on the unit.

Right now, a menu handler in this part of frmMain calls OpenNotes(), and nothing defines it. The basic-mode routine hides the advanced windows one by one and includes frmAnalog1.Visible = False. The analog form is declared as the class frmAnalog, and the other frmMain pieces and the global update routine are being moved to that name as well. That makes this reference the one left over. I switch it to frmAnalog. That is all it needs. The window keeps its behaviour, and its windowNumber now comes from frmAnalog1WindowNumber instead of a literal 12.

The remaining helpers are small, and I add them next to the code they belong with. OpenNotes follows the same pattern as the other Open* routines: frmNotes.SetupWindow() and then BringToFront(). SetupEcuNotes writes arrayData.infoString into ecuNotesLabel with an "Ecu Notes: " prefix. For setupPwmChecks I loop over an array of the eight menuPwm items and set Checked from engineData.pwm(i).enable <> 0. I don't write eight separate lines, unlike the PWM menu captions just above, which are set one line per item. CheckDataChanged only asks when ecuOnline and dataChangedFlag are both true. If the unit is offline, there is nothing to save to. A Yes answer calls SaveToEcu(). Any other answer does nothing, and dataChangedFlag is not cleared here. Whether SaveToEcu clears it still needs a look. So do the callers, which are probably the close and reconnect paths.

A test should cover four things. First, the project builds. Second, no prompt appears when offline or when nothing has changed. Third, Yes on the prompt triggers a save. Fourth, the PWM check marks follow each enable value, including a table that is enabled after the menus were set up, so it is worth checking where setupPwmChecks gets called again.